The growth screens call the shared visual and list helpers through names that are inconsistent and hard to read. One profile header uses a single-letter helper for images, labels and cards alike. The badge collection and its cards should use the same clear, consistent helper names as the profile header, rewards and gifts screens. The badge screen should look and behave the same, so the growth UI code stays uniform and easier to maintain.

The badge collection fills its list with `_rows.Set(...)`. It ordering earned tiers first, then by family and tier. Each `BadgeCard` builds its medallion with `GrowthVisual.Image` and wraps its grid in `GrowthVisual.Surface(layout, 12)`. Other screens are moving to an `Art` / `Text` / `Card` vocabulary on `GrowthVisual`. The profile header now calls `Art` for its avatar and frame, `Text` for its labels and `Card(layout, 16)` for its content. The rewards page wraps its completion and rules panels in `GrowthVisual.Card`. Those pages also build `GrowthList` instances with a key selector, factory and render callback. If the helpers are renamed, the old `Image` and `Surface` names probably no longer exist, and the badge code has to follow. The list update becomes `Sync`, which fits a keyed list that reconciles rows with the new sequence.

I'm keeping the call shapes identical: the same asset and size for the art, the same padding of 12 for the card, and the same ordering expression. The badge screen should therefore render exactly as before. I should still confirm that `Art` returns an `Image` sized like the old helper, and that `Card` keeps the old surface styling. A useful test loads a profile and checks that the summary count and the number of badge rows match. It should also check that earned badges appear first, and that a null profile gives an empty list and empty summary.